When the endless leaderboard is unlocked, the test only checks that the padlock ("Rpolka/Locker") is hidden. The "locked" notice text could still show over the real scores unnoticed. The test should also fail whenever that notice stays visible, so an unlocked board looks clean.

The badge test for the unlocked endless board now checks that the infinite rows are filled and their player names enabled. Its last visual check is that the renderer of "Rpolka/Locker" is off. The scene builder used to create the locked notice through a Label helper. I am changing it to build "LockedText" under "InfiniteLBLockedText" as a Text component that starts disabled, so InfiniteLBLockedTextScript decides when it shows. That means a leftover enabled notice is now a state the test can miss.

I fold the check into the existing Assert.False as an OR of the locker renderer and the LockedText Text's enabled flag. Either one showing fails the test. I look the Text up by its path and read it with GetComponent<UnityEngine.UI.Text>, fully qualified, since this file may not import that namespace. The host's dump now prints Text components as on or off, which should make a failure easy to read. The test still requires Play.Errors to be empty.